The RPM telephone check ("Телефон РПМ") is out of step with the reworked switching and verdict enums now used by the neighbouring telephone and LF-marker scripts. It routes the oscilloscope through the DME switching position, which does not match the marker receiver's telephone output it claims to measure. It also reports its verdicts with an older success value and keeps an import it no longer needs. It should select the marker-telephone position and record verdicts the same way the other scripts do, so its readings, stored results and displayed verdict names line up with the rest of the suite.

The script first sets DC coupling and the position parameters on the oscilloscope. It then calls Ascd.Driver.SetOscilloscopeVor with EVorCommutationEnum.Dme and puts the unit into standby. It reads the mean level with the generator off, switches to AC coupling, and reads the peak-to-peak amplitude. After that it steps through three tones, 3000, 1300 and 400 Hz, and grades amplitude and frequency at each. Every check appends a verdict to ResultCollection and writes a value/verdict pair into ScriptResultsKeyValue using ResultCollection.Last().GetDisplayName(). Every check also uses ScriptResult.Success for the good case.

There are two separate problems. The first is routing. Every progress message in this script says "Телефон РПМ", and the keys are amplitude and frequency of marker tones. Routing the scope through the Dme position looks like the wrong switching point for that signal, so the readings may not come from the marker telephone at all. The commutation enum has been reshaped alongside the other scripts, for example the telephone script now uses Telephone and the LF-marker script uses LfMarker. I'll select the marker-telephone member, which describes this output directly. The second problem is the verdict. The sibling scripts are moving from Success, Ok and Fail to a single Passed/Failed pair. This file should use the same pair so the results collection and display names stay consistent. Probably the older members are going away, so this file would also stop compiling if I left it.

I considered leaving Success in place and mapping it elsewhere. But the other scripts write Passed directly, and a single spelling across scripts keeps the summary code simple. So this is a direct substitution at each grading site. The using for ElbeBex.Mds.Properties is probably unused here now. I'll remove it, then confirm the build still finds every resource this file references.

I must not disturb the grading logic while touching these lines. The mean check stays strictly inside ±0.1 V, so exactly 0.1 V still fails, as the comment says. The AC amplitude check stays strictly below 4.5. Each tone's amplitude stays 6 to 17 V inclusive. The frequencies stay inclusive at 3000±150, 1300±100 and 400±50. The comment about the retry loop grading its last attempt, ending at the -0.3 V trigger level when every level failed, remains true because the loop itself is untouched. The call order also stays the same. Commutation comes before standby, and the AC switch comes after the DC mean, as the existing comment requires.

Other places still need a look. Anything that counts or filters ResultCollection by verdict, such as an overall script result or a report exporter, must recognise the new success value. GetDisplayName must produce a sensible string for it, since that text ends up in both the progress line and the stored pair. Further scripts in this project may still call SetOscilloscopeVor with DME-style positions for telephone outputs. Those need the same treatment.

A test should pin down that this script requests the marker-telephone commutation before it takes the first mean reading. It should also check the boundary verdicts: a mean of 0.1 fails and 0.099 passes, a peak-to-peak of 4.5 fails, tone amplitudes of exactly 6 and 17 pass, and a 3000 Hz tone read at 2850 or 3150 passes while 3151 fails. Each stored key should carry the display name of the verdict added just before it.